The shared installer code has small readability problems that make it harder to maintain. A local list of candidate install folders is misspelled "insalled", the registry value name for the TalreRa feature flag is typed out as a raw string in both the enable and disable paths, and the Windows version helper keeps its result in a variable named only "v". Please clean these up so names say what they hold and the feature-flag name is defined in one place, with no change to behaviour, registry output or fallback order.

Today the install-location lookup falls back, when the registry has no installedLocation, to a list named insalledLocations. It holds the 64-bit and x86 Program Files folders joined with LORRATO\SELVAVO, and the foreach takes the first that exists. The TalreRa association code calls PT_Installer_WinRegistry.SetMSIRegistry with the literal "MsiFeatureTalreRa". It writes "1" after CreateFileAssociation, whatever that returns, and "0" after removing the extension key. The OS version helper starts a variable v with Environment.OSVersion.ToString(), replaces it with FormatToTable(pairs) when the CurrentVersion key can be read, and returns v from both the try and the catch.

None of this is broken. The cost is clarity and drift. A typo in a local name spreads by copy and paste. The same "insalled" spelling, and a garbled instaledlLocation parameter, also appear in the custom-action service, which probably wants the same fix so the two read alike. The duplicated literal is the real risk: if one of the two calls were mistyped, enabling and disabling the feature would write different values, and nothing would notice. So I will point both calls at one name owned by PT_Installer_WinRegistry, regKeyMsiFeatureTalreRa. I still need to check whether it is already declared there or has to be added. Its value must be exactly "MsiFeatureTalreRa", or the flag silently moves to a new value name and existing installs no longer match.

I keep the registry-name definition in the registry helper rather than as a local constant in this file. SetMSIRegistry lives there, and any other reader of the flag, such as the MSI side, probably wants the same source. The other changes are pure renames: installedLocations for the list and friendlyVersion for the version string. I leave the control flow alone, including the order of Program Files before x86 and the catch that still returns the plain OSVersion string.

Since behaviour must not move, tests should pin the observable outputs. Enabling and disabling the association writes "1" and then "0" under the same MSI registry value name. The version helper returns the Environment.OSVersion string when the CurrentVersion key is missing or reading it throws. The fallback still picks the 64-bit Program Files folder before the x86 one when both exist.